The shared play-type enums for the lotteries now use plain romanised identifiers in place of the old prefixed and Chinese member names. The 11-choose-5 plan formula still refers to the old member names, so it no longer builds. Its residue calculation also looks for Chinese fragments inside the play-item name, so once it builds it would quietly stop applying the 4 and 5 divisors. The formula should build against the renamed enums and should still dispatch every play group, tier and total sub-option as before. It also should not depend on the WinForms assembly.

Right now the formula casts `_planItem.ChoiceItemGroupName` to `EChoiceItemList_Group` and dispatches to one handler per play group: `DinWeiDan`, `BuDinWeiDan`, `RenXian`, and so on through `ZongHe`. Any group it does not list marks nothing. A second switch casts `ChoiceItemName` to `EChoiceItemList` and sets `ChioeItemRenShu` to 1 through 5 for the five 任选 tiers. The total-sum logic compares `ChoiceItemName` with specific members to choose between the big/small, odd/even and tail big/small branches. The residue logic works differently. It calls `ChoiceItemName.ToString()` and checks whether the text contains 前一口8 or 后一口8 to choose a divisor of 4 or 5. Otherwise the divisor stays `int.MaxValue` and the residue is just the number.

The cause is the enum rename. The PK10 and SSL formulas are being moved to romanised member names in the same pass, so the C11X5 enums are probably being renamed the same way. Every `EDingWeiDan`, `ERenXuan2`, `EZongHeDaXiao`-style reference will stop compiling. The compiler will catch those, but it will not catch the residue check, which depends on the text of the member names. Once the names no longer contain the Chinese fragments, `Contains` never matches. Every item would then fall through to the `int.MaxValue` path and return the raw number, with no error.

So I will point each case label at its new member, keeping the handler calls unchanged. That mapping mostly follows the handler names. The one to be careful with is the 8码择优 group, whose old member is `EBaShou` and whose handler is `RuShou`, so the new member shares the handler's name. For the 任选 tiers I keep the existing 1 to 5 assignment exactly. For the residue check I switch the fragments to "RuSi" and "RuWu", which is how the renamed members spell those two items.

One alternative is to keep the old member names as aliases, or as obsolete duplicates, in the enum. I reject that. Alias members share values with the new ones, so they invite duplicate case labels, and they leave two spellings alive in a shared enum. Another option is to stop matching substrings and compare against explicit enum members, as the total-sum branches already do. That would be sturdier, but it needs the full list of residue members, so for now I keep the substring approach. I should check that no other member name happens to contain "RuSi" or "RuWu". I also need to confirm what type `ChoiceItemName` really is. If it is stored as an integer, `ToString()` yields digits, and `Equals` against an enum member compares different boxed types. That is worth confirming either way.

Two usings, `System.Windows.Forms` and `zenleNo.Enum`, look unused once the enum references resolve through `zenleNo.C11X5.Enums`. Before dropping them I will check that nothing in the file uses a MessageBox or any type from the old namespace. Other formula files and any UI code that builds these enums by name will need the same update. A project-wide search for the old identifiers, and for string comparisons against member names, is needed, because `ToString()`-based checks elsewhere would fail in the same silent way.

A test should pin down the following. Each play-group value reaches the intended handler, with RuShou in particular. The five 任选 tiers give `ChioeItemRenShu` values 1 to 5 in order. A "RuSi" item divides by 4 and a "RuWu" item by 5. An unrelated item keeps the number unchanged, so 7 gives "7". The three total-sum options each select their own branch.